When a seated player asks the server for a different car mid-game, the server takes it on weaker checks than it uses at join time. A restricted weapon or special, a bad own car file, or a car name the install lacks should all be refused. The reply should give the real reason, as join does, not always "The host does not allow a new car".

Today the Reconfigure handler takes the new car if AllowCarReset is on and MeleeHost.ParseCarSpec gives a non-null result. That is all it checks. It ignores re.Config, so an own vcf sent with the request is never checked against the weapon restrictions, and a restricted special or weapon gets through that join would reject. Every refusal also reports "The host does not allow a new car", even when the setting is on and the car simply isn't known. I'll build a reason string step by step. First the setting, then a missing car ("The host has no car " + re.Car). Then I run the same refusal helper join probably uses, CarRefused, which also hands back the own file bytes.

An own file has to be registered in AssetVfs.Addon under a per-slot name (stem plus _slot.vcf) so it can't clash with another player's or a stock file. The seat's Vcf then has to follow the new car. The test should show a car the install lacks being refused with the exact "The host has no car zzz1.vcf" text. It should also show a nitro-restricted special being turned away at join, as the two paths now agree.